Two faults in the XML helpers. First, `getChildElement` returns invalid XML when element text contains `&`, `<` or `>`: the characters come back unescaped, so the fragment cannot be parsed again. Second, `buildSOAPMessage` gives wrong or failing results when called from several threads at once. Both must work reliably for real order data and concurrent callers.

`getChildElement` builds its output by string concatenation, using `InnerText` from the parsed nodes. `InnerText` holds the decoded text, so a value stored as `&amp;` or `&lt;` goes back out as a bare `&` or `<`. The fragment is then malformed. I will escape `&` first, then `<` and `>`, in both the flat-child branch and the nested-child branch. Escaping `&` last would double-escape the other two. I am not rewriting these branches to use `InnerXml` or an XmlWriter, because the node names are renamed during the build and the simple concatenation should stay. Quotes do not need escaping in element content.

`buildSOAPMessage` writes to one fixed file, `Data\Socrates\buildSOAPMessage_temp.xml`, so parallel calls overwrite each other's input. A unique name per call built from `Guid.NewGuid()` removes the collision. I should check whether the temp file is deleted afterwards, because unique names would otherwise pile up. The tests should round-trip escaped text through both branches and run many parallel builds, checking that each result carries its own number.